The hub self-backup service reads its password secret through a hard-coded string id, "hub.selfbackup.password", and sizes its encrypted archive writer with the bare number 1048576. Both are hard to read and can drift from where the setting is defined. Make these values clear and keep them in one place.

Right now HubSelfBackupService calls _secrets.GetAsync("hub.selfbackup.password"), then checks for an empty or whitespace-only secret and fails before any file is collected. On success it builds an EncryptedZipArchiveWriter with 1048576. The id string is a literal, so any other code that needs the same secret has to repeat it and hope it matches. I'll read it from HubSelfBackupSettings as PasswordSecretId and write the size as 1024 * 1024, which is the same value but readable as one megabyte. This is a cleanup pass, much like replacing the magic numbers for Telegram channel and status in the bot.

I'm leaving the Russian error text that names the secret as it is, so that user-facing message doesn't change. Its wording still contains the id, and that text is worth a look. I need to confirm that HubSelfBackupSettings exposes PasswordSecretId with exactly the old value, or stored secrets will stop resolving. A test should check that the constant equals "hub.selfbackup.password" and that a whitespace-only secret still fails.